The survey photos screen hard-codes its numbers. It assumes exactly 3 photo slots in the header text and in the slot padding. It also uses the raw request codes 0 and 1 to tell camera results from gallery results. These values can drift from the rest of the app, so the screen should take the photo limit and the request codes from the app's shared definitions.

Right now the activity formats txtSurveyPhotosHeader with a literal 3. In the loading code it pads PhotoPaths with empty strings until the count reaches 3. In OnActivityResult it switches on requestCode with case 0 (camera, reading the "PhotoFullPath" extra) and case 1 (storage, calling PhotoLogic.CopyPhotoToTemp). If the code that launches those intents ever uses different numbers, or if the limit changes somewhere else, this screen silently breaks. I'll point the header and the padding loop at one limit constant on PhotoLogic. The switch will use the RequestCodes enum under DataCache.SharedPreferences, cast to int.

The casts only keep behaviour if TakeSurveyPhoto and SelectPhoto resolve to the values the launching code actually passes to StartActivityForResult. Those call sites probably still use literals, so I need to check them and move them to the same enum. The constant on PhotoLogic has to equal 3 so the header and slot count stay the same. A test should confirm that the header shows the limit and that PhotoPaths pads to exactly that many entries. Camera and gallery results should still reach their own branches.